The simple adjustment screen has two capture problems. When no cutting device is registered, pressing the grab button shows no image in the capture box. When a running capture is stopped and started again at once, capture does not keep running. Both should just work: the screen should show live images with or without a device, and a quick stop and restart should give a running capture. The contrast label at startup should also match what the contrast handlers display. A regression test should cover both capture cases.

In SimpleAdjustmentForm, `_Model` starts as null and is probably set only from the first cut device's model. With no device it stays null, and the grab loop probably reads its mount angle to turn the image, which fails on the worker thread, so no image appears. A default `Model` (mount angle 0) fixes this without a null check at every use, and the image is simply not turned. Separately, the initial contrast label uses integer division and does not subtract 1, so it disagrees with the handlers. It should be `Value / 100f - 1`.

The restart race is subtler. Stopping cancels the token, but `_CancelTokenSource` only becomes null once the task ends. A start during that window reuses the cancelled source, so the new loop exits at once. The old task's cleanup also calls `StopGrabTask` after the new start has called `StartGrabTask`, and it disposes `this._CancelTokenSource`, which may now be the new source. I will create a fresh source whenever the previous task is not completed, capture the source in a local so each task disposes only its own, and have the new task wait on the previous one before starting the grab. Waiting on the UI thread instead would probably deadlock, because the loop updates controls through Invoke. I will also log the swallowed exception.

The test deletes the cut device file, renews the JSON, and sets a calibration size. It then clicks grab and pumps until the picture has an image. Next it reads `_ContinuousGrabTask` by reflection and clicks twice. It waits for the first task to finish, clears the image, and requires a new one. Finally it closes the form and waits until `CameraCommand.IsRunning` is false.